When a user picks a new language on the settings page, the view model writes and saves the culture through the global settings singleton rather than the settings object the page itself works with. It should update and persist that object, so page state stays consistent and testable.

Today, once the user confirms the prompt for a language other than LocaleService.CurrentCultureInfo.Name, the handler sets CultureInfoName on Settings.Instance and calls SetToPreferences on it. It then sends "AppCultureChanged" and raises PropertyChanged for CurrentLanguage. The rest of the view model probably works through its own Settings member. That leaves two routes to the same data, and this handler can't be exercised against a substitute settings object. I'll point both calls at the view model's Settings. Persisting still has to happen before the message is sent, because listeners reload preferences and must see the new culture.

Inside the EvleVik.Features namespaces, the bare name Settings can collide with the Settings namespace. Elsewhere, for example in the Shiny notification job that checks AllowPushNotification, I'll probably need to write the full Settings.Models.Settings.Instance to remove the ambiguity. Other files still need a look for the same issue. A test should pin down three things. Confirming writes the culture to the injected settings and persists it before the message goes out. Declining changes nothing. Picking the current language shows no prompt.